When the engine boost's start is triggered a second time while the boost is already on, the boost power is applied again. This happens because the boost's looping sound is reused. The ship's target engine power then stacks above the normal boosted level, and releasing the boost no longer brings it back to cruise. A repeated start should leave the boosted power unchanged, and stopping should restore cruise exactly.

Right now `StartUsingEngine` on `PlayerEngineBoostController` clears `canRecharge`, sets `CanConsume` to true and then always calls `playerMovement.ActivateEngineBoost(boostEnginePower)`. A second call while boosting adds the power again. Stopping probably takes it off only once, so the target power stays raised after release. `CanConsume` already says whether a boost is active, so I'll gate the activation on it being false before setting it. I prefer this to making `ActivateEngineBoost` idempotent in the movement code, because the controller is the one that knows whether its boost is already on. The stop side should still need a look to confirm it subtracts exactly once.

The test boots a mission, takes the fuel block, and records `targetEnginePower` at cruise. It holds LeftShift and records the boosted value. Then it calls `StartUsingEngine` directly and checks that the value still equals the boosted one, which is strictly above cruise. After releasing LeftShift it checks the value is back to exactly cruise, with no exceptions.